The FontStyle loader's SetData method names its local FontStyle variable "es". That name looks copied from another style loader and hides what the variable holds. The variable should get a name that matches its type, to make the loader easier to read next to its siblings. Behaviour must not change in any way.

SetData casts the incoming data to FontStyle and stores it in a local called es. It then looks up the prefixed Color, ColorPin, Size, Horz and Vert keys in the OptionsSearchCollection. For each key it finds, it sets the matching property or calls SetSize, and at the end it returns the same object. The name es probably comes from a different style class and misleads anyone reading the code. I will rename it to fs, for FontStyle, everywhere it is used. The same cleanup is going through the other engine files, where cryptic locals such as b, cp and a2 become cell, type and loaded.

This is only a rename. The key names, the lookup order and the null checks on ok all stay exactly as they are. If data is not a FontStyle, the cast still gives null and the first property access still fails as it does now. I am not fixing that here, because this change is meant to be mechanical. There is no new behaviour to test. Existing tests that load font settings from options should still pass as they are, and the build compiling is the main check.